When a device reboots into download mode while a socket-bridge shell to it is still open, the device should no longer show up in the socket bridge's device list. Today a broken transport can leave it behind, and that makes the socket bridge report devices that are gone.

In the socket transport, writes catch only ObjectDisposedException before calling Disconnect. When adbd goes away under an open channel, the stream more likely throws IOException, which escapes instead of tearing the connection down. The shell reader has the same gap. In Disconnect, the closing event fires before _cts.Cancel(). So any handler whose write fails with ObjectDisposedException while the socket is dying re-enters Disconnect, because the write paths never check the cancellation. My plan is to catch IOException next to ObjectDisposedException. I also cancel first and then raise closing, and I guard the Disconnect calls in the write paths with _cts.IsCancellationRequested so they do not recurse. I prefer this to a broad catch-all because it keeps real errors visible.

The reboot test should open a socket shell and start it before the reboot. It should then wait until ADB.Sockets.ADB.Devices() no longer lists the serial. Separately, a cancelled ShellCmd with a token should come back empty and not hang.